In the hydraulic fertilizer module, the configuration frame still depends on hydraulic-only copies of three screens: motor configuration, maximum-RPM test and alarm list. The project is moving to one shared version of each, so the frame has to use the shared screens instead. Separately, the work screen of this module has buttons that should open other screens (configuration, tank, data), but nothing connects them to the frame, so tapping them does nothing. The frame should use the shared screens, and the work screen's requests to change screen should reach the frame's navigation.

Today the hydraulic configuration frame, ApresentacaoConfiguracaoFertilHidraulico, takes through its constructor and keeps in readonly fields the types ApresentacaoConfiguracaoFertilMotorHidraulico, ApresentacaoTesteRPMMaximoHidraulico and ApresentacaoListaDeAlarmesHidraulico. These are hydraulic-specific versions of screens that now exist in a shared form: ApresentacaoConfiguracaoFertilMotor under Configuracoes.Instalacao.Manutencao, ApresentacaoTesteRPMMaximo, and ApresentacaoListaDeAlarmes under TelasGeraisDeConfiguracao. Keeping the duplicates means two copies to fix every time one changes, so I point the frame at the shared types. I keep the field and parameter names as they are (apresentacaoConfiguracaoFertilMotorHidraulico and so on). That way the rest of the partial class, which probably uses these fields when it builds or switches screens, compiles without edits. Renaming them too would touch more code for no change in behaviour.

I write the motor-config and alarm-list types with a namespace prefix. The short name ApresentacaoConfiguracaoFertilMotor or ApresentacaoListaDeAlarmes may exist in more than one namespace the file imports, and the prefix keeps the compiler from picking the wrong one. ApresentacaoTesteRPMMaximo seems to resolve without a prefix, but I still need to check that no other import brings in a class with the same name.

The second problem is navigation. The work screen, ApresentacaoTrabalhoHidraulico, has to ask the frame to show another screen, but nothing hands it a way to do that. The navigation control in this module is getting a nullable ShowScreenAction of type Action<TiposTelas>. Its tap handlers for configuration, tank and data call it with ?.Invoke, so while it is unset the taps quietly do nothing. That is the symptom. The frame already seems to have a navigation routine, FuncaoNavegacaoScreen, so in the constructor I assign it to apresentacaoTrabalhoHidraulico.ShowScreenAction right after storing the field. I prefer a callback to the work screen reaching up the visual tree or being given the whole frame, because the callback keeps the child decoupled and the frame stays the only place that decides what gets shown.

Things I still have to check. The work screen must really expose ShowScreenAction, either directly or by passing it on to the navigation control inside it. FuncaoNavegacaoScreen's signature must match Action<TiposTelas>. The shared screens must be registered in the dependency container, because the frame now asks for them instead of the hydraulic ones. If only the old types are registered, building the frame will fail at runtime, so the registrations probably need updating in the same step. The old hydraulic classes may become unused and can then be deleted.

A test should build the frame with the shared screen types and confirm it resolves from the container. It should also tap the configuration, tank and data buttons on the work screen and check that FuncaoNavegacaoScreen receives TiposTelas.ApresentacaoConfiguracao, ApresentacaoTanque and ApresentacaoDados. Finally it should cover the case where the action is unset and confirm that tapping does not throw.